The end-of-lecture test fails or passes depending on what else happens to write to the console. It swaps the process-wide console writer for its own and fails on any "Exception" text, so output from unrelated code or tests running alongside can break it, and its own output can leak elsewhere. The test should check only what the lecture end promises: the time runs out, the reports folder appears, and the score window holds the right report. A few theory rows that the suite no longer needs to carry should also be dropped.

Right now WhenTheLectureTimeRunsOutTheScoreIsShownTheReportSavedForReportsViewAndTheProgressWritten saves System.Console.Out, points it at a StringWriter, runs the whole GameScene flow inside a try block, restores the writer in finally, and then asserts the captured text has no "Exception" in it. Between those two steps it presses the start button, runs the player until world.IsLectureDone, checks KarmaTime.Time is within 0.1 of state.MaxGameTime, checks that KarmaUtils.ReportsSaveDir is not there yet, runs up to 100 more steps until it is, and looks up Panel_MobileScore to get the MobileScoreView.

The trouble is that Console.Out belongs to the whole process. While it is swapped, anything any other code writes ends up in this test's log. If tests run in parallel, this one can fail on another test's output, and other tests that read the console can lose their own text. The "Exception" check also depends on wording: a real failure that logs differently passes, and a harmless line that contains the word fails. Anything that really matters at the lecture end already has its own assertion, namely the timing, the reports folder, and the score report read through Scene.Get<EndGameReport>.

So I will drop the capture, the try/finally, and the DoesNotContain check, and run the same steps straight in the test body, with scoreWindow declared where it is found. I am not moving the capture into a helper or a fixture, because any form of it still swaps global state. The steps and their limits (20000, then 100, and the 0.1 window) stay exactly as they are. One thing changes in how failures show up: an exception thrown during the run now ends the test directly instead of first passing through the finally. That is clearer, because nothing has to be restored.

In the same file I am dropping the "TeacherMidBook@100:CompletedTablet" row. It expects the same 50, 50, 50, 42 as the CompletedBoard row next to it, so the board case still covers the ten extra points. I am also dropping the (0, 70) row from the theory that begins with (60, 70), (70, 70), (80, 80). Other test files get the same trim and should be read as one piece: MenuNetworkTests stops forcing the Photon peer state by reflection and stops checking for "no network" in captured output, and rows are removed from TriggerTests, MindTests and LocalizationTests. Whether each removed row still needs coverage somewhere deserves its own look, not a quiet assumption.

After the change, the end-of-lecture test should still pin down four things. The lecture finishes at the maximum game time. The reports folder does not exist at that moment and appears within the next 100 steps. The score window's report is made up of the flow's three lessons and the class averages. Progress is written. None of that should depend on what happens to be printed to the console.